The async asset-loading helpers in this file cast the loaded asset to AudioClip twice in a row, which is noise that hides intent and invites copy-paste. The code should read as a single cast, and loading behaviour must not change.

Both the asset-bundle loader and LoadFromResourcesAsync take request.asset and apply "as AudioClip" twice. The outer cast does nothing, since the inner result is already AudioClip or null. Applying as once gives exactly the same value: the clip when the asset is an AudioClip, and null when it is missing or of another type. The existing comment says LoadFromAudioClip reports that null as a failure, and that still holds. So the failure path is unchanged.

I keep "as" rather than a hard cast, because a hard cast would throw on a wrong type instead of handing null to LoadFromAudioClip. The same redundant-cast cleanup is going into related files, for example the TextAsset load in the sfz loader, so I keep the style the same. No new test should be needed. Existing loads should still produce the clip, and a missing path should still end in a failed result.